When a trailer that has been sitting unhitched is hitched again, its wheels stay braked, so the towing vehicle drags a locked trailer. Once hitched, the trailer's wheels should roll freely. This matters because re-hitching is a normal part of a job.

In the cfgJoint block of WheelAlignment, the hitched branch runs when acoplado is true and engancheAcoplado.enganchado is true. It advances RotationValue from the collider's rpm and locks zMotion. Per the comment, the else branch frees the axle and brakes the wheel at 1000. The hitched branch never touches brakeTorque. The brake is persistent state on CorrespondingCollider, so whatever the unhitched frames set stays in force after hitching. The wheel turns, but it is held back by the leftover torque.

The simplest fix is to clear brakeTorque to 0 in the hitched branch, mirroring how the else branch sets it. Both branches then own the value every frame, and stale state cannot leak across a hitch or unhitch. I will also update the comment to say the brake is off when hitched. The existing hitch test should additionally assert a brakeTorque of 0 alongside the locked zMotion and the expected RotationValue.